The integration test class leaves its data behind. Rows it creates in tUser, tEmploye, cOffice, cStaff and tEnter stay in the shared test database, and branch, staff and user entries it adds stay in SystemConfig's in-memory lists. This leftover state can break later runs or other test classes. Each run should start from, and leave behind, a clean database and clean SystemConfig lists.

Right now Dispose only closes SocketManager.Client. The CSV user-import test deletes tUser and tEmploye rows for IDs 9101 and 9102 before it runs, but only in the database. Nothing removes what the tests create once they finish. The test records are users 9101 and 9102, employee 9201, offices T91 and T92, staff code T93, and tEnter rows dated in 1999. All of them stay in the database. The branch and staff codes also stay in SystemConfig.BranchInfo and SystemConfig.StaffInfo. I'll have Dispose delete those rows with dbRecordDelete and remove the same keys from the two lists before it closes the client. Deleting tEnter by matching C_Date against '1999%' assumes no real data uses that year. That is probably fine for a test database, but it is worth a look.

The import test has a second problem. It probably pre-checks new IDs against SystemConfig.UserInfo, so if another class left 9101 or 9102 in that list, the import would treat them as existing. I'll clear those two keys from UserInfo at the start of the test, next to the database deletes. Doing it there instead of in Dispose means the test also survives leftovers from other classes. To check the fix, run the class twice in a row, and run it after other classes. The import should still add both users each time, and no T9x rows or list entries should remain afterward.